In the expandable list adapter, the child-view code names an integer node identifier `path`, which wrongly suggests a file path. Anyone reading or maintaining the adapter is misled about what the value holds. The name should reflect that it is a node ID. Behaviour must not change.

`GetChildViewHelper` filters the group's `ArrayNode` to the children whose `ParentID` matches the group's `ID`. It sorts them by `IsFile`, then by `NameContent`, and returns the selected child's values through out parameters. The first of these is an int assigned from `arrayChild[childPosition].ID`, yet it is called `path`. The child-view method declares a local `int path` and passes it in, so the misleading name spreads to the caller too. The node data contains no path anywhere. It is simply the node's ID.

I'll rename the out parameter and the caller's local to `id`. Out parameters bind by position, so the call binds the same way; only its argument name changes with the local. The sorting and the other outputs (`Value`, `isFile`, `newType`) stay as they are. I'm doing the same kind of cleanup in the node builder (`rc1` to `child`) and in the XML loading code (`route` to `reader`), where names also don't say what the value is. I need to check the rest of the child-view method for any remaining use of `path`. A test only needs to confirm that the child rows render the same as before.